The editor's selection-key closures no longer build against the reorganized store library. The store types and queries now live in a different namespace, and the entity-kind cases were renamed. The closures must compile again and still pick out Work and Call keys correctly.

Right now this file imports Peltemex.Core.Store. It also compares k.entityKind against EntityKind.WorkKind in one predicate and EntityKind.CallKind in the other. The store has probably moved to Peltemex.Store, with query functions under DsQuery, and the EntityKind cases are probably renamed to Work and Call. Once that happens, neither the using directive nor the two comparisons resolve. Sibling closure files are getting the same header, a Peltemex.Store import plus a Queries alias for Peltemex.Store.DsQuery. I add that alias here too so all closure files read the same, even though this file may not call any queries yet.

The fix is a straight rename. Each predicate keeps its stateless shared Instance and keeps testing only entityKind. I leave the comments that mention "WorkKind keys" and "CallKind keys" as they are. A test should check that a Work key matches only the first predicate, a Call key matches only the second, and every other kind matches neither. That way the rename cannot quietly swap the two cases.